In WingLingFuGzPanelView, the code that shows the cost items uses generic locals such as `num` and `str1`. These names make it hard to tell what each value means when reading or changing the panel. I want them renamed to say what they hold: the first cost item's required quantity and the second cost item's icon name. The panel should behave exactly as it does now.

Two spots use vague names. In the first cost item path, `num` is assigned from `result2`, the parsed count, and is cast to long for `up.mZipNum`. In the second cost item path, `str1` is `result3.ToString()`, the item id turned into a string. It serves as the sprite name looked up in `costIcon2_spr.atlas`. If the atlas lacks that sprite, it is appended to `AssetsManager.data_GoodIconPath` to load a texture instead. Renaming these to `costNum` and `costIconName` makes each one's purpose obvious at the point of use. I prefer this to renaming `result1` through `result4`, because those are `out` targets of `int.TryParse` and are paired with the parse conditions. Changing them would touch more lines for less clarity.

This is a pure rename inside method bodies, so nothing outside this file needs updating. Every use has to change together: the `mZipNum` assignment, the `GetSprite` check, the `spriteName` assignment, and the texture path concatenation. Missing any one would either fail to compile or refer to a stale name. No behaviour changes, so there is nothing new to test. The existing check still applies: cost item 1 shows the parsed count, and cost item 2 shows the atlas sprite when one exists, otherwise the loaded texture.